A telop that was saved without its detail setting (colours and font size) comes back from the content data with no telop attribute at all, so it cannot be played properly. It should load and play in the default telop colours, like a freshly created telop.

When a content is read from its node, the loader sets _telopAttribute to null. It only builds an attribute afterwards if the fore colour, back colour and probably the font size tags all parse as integers. A telop stored without those tags therefore ends up with a null attribute, and whatever renders the telop gets nothing to work with. I could make every consumer cope with a null attribute, but there may be several of them, and each would need its own fallback. Defaulting at load time fixes it in one place. So, for CONTENT_TYPE_TELOP only, I start from a new TelopAttributeClass(). When the tags are present, the existing parsing should still replace or fill that default. Other content types keep a null attribute. I still need to confirm that TypeNo is already set from the node before this point, or the check will misfire.

The Lordador test that plays a telop beside images needs updating. It should build its telop content with a null attribute instead of a ready-made TelopAttributeClass, so it covers the saved-without-detail case. The test should pin down that such a telop still plays beside its images, and ideally that it picks up the default colours after loading.